The field-handling code in WordChunkWriter refers to the field character record as c_Q4A. Across the Word reading and writing code, other opaque type names are mixed in too: c_RDB for the story or document part, c_UBB for the RC4 decryptor, c_A7A and c_Z6A for style data. A reader cannot tell what these types are without opening them. The wanted outcome is that these types carry descriptive names everywhere they are used, with behaviour unchanged. This makes the field, story and style handling easier to follow and review.

In this file the field path calls reader.c_WEX() to get the field character at the reading position. It passes that object through BeginField, ReadFieldCode, ProcessFieldByType and ApplyExpressionField, and each of these declares it as c_Q4A. ApplyExpressionField reads fieldInfo.c_RJA and compares it against FieldType.FieldExpression and FieldType.FieldFormula. ReadFieldCode hands fieldInfo to c_S4A.c_HFX to decide whether the field is a form field. Nothing about this logic needs to change. The problem is only that c_Q4A says nothing about what it holds.

I am renaming the type to FieldCharacter. The comment on c_HCB.c_WEX already calls it "the field character at the reading position". Because the change is a pure rename, the type has to be changed in every place it is used at once. That covers the virtual c_WEX on c_HCB and its overrides in c_NCB and the document reader. It also covers the writer's field start, separator and end methods, where FieldCharacter objects are built and pushed onto m_fieldStack, and the c_EWA<int, FieldCharacter> lookup in GetControlLength. Anywhere I miss will fail to compile, so the build itself catches gaps.

In the same pass I am renaming c_RDB to StoryType, including its members B to G used in c_SKX and c_GG8. I am also renaming c_UBB to DocRc4Encryption, c_A7A to StyleSheetInformation and c_Z6A to StyleDefinition. I am not renaming members such as c_RJA or c_WEX, which keeps the scope contained. No test should need new assertions. The existing round-trip tests for documents with nested, form, expression and formula fields should pass unchanged, which confirms that the rename altered nothing.